Time lengths shown in words always use the plural unit, so a reward or countdown of exactly one unit reads "1 hours", "1 days", "1 minutes" or "1 seconds". That is wrong in English and probably in other languages too. A count of one should use the singular word for its unit in the active language.

Time rewards also need to show their length in words. These include unlimited life in the daily gift, the special offer and the comeback popup. Their labels use a "[[timespan]]" placeholder, which the time display does not fill today, so it needs to be filled as well.

FormatSpan picks the largest unit that fits: days if TotalDays is at least 1, then hours, then minutes rounded up, and finally seconds rounded up with a floor of zero. In every branch it appends the ".plural" localization key whatever the count is. Any value that comes out as exactly 1 therefore reads with a plural word. That covers a one-hour offer, a span between one and two hours that is truncated to 1, a span of exactly one minute, and the final second of a countdown. Show only fills the "[[Time]]" replacement on a LocalizedLabelUI, so a label written around "[[timespan]]" stays unfilled.

I'll move the count-plus-word formatting into one small private helper. It takes the count and both keys, and it picks the ".singular" key only when the count is exactly 1. Zero seconds stays plural, which is right for English. Languages with more than two plural forms are still not handled properly. A proper plural-rules lookup could fix that, but the localization manager only offers key lookups, and adding a singular key per unit is the smallest step. The singular keys (ui.time.day.singular, hour, single.minute, second) have to exist in the localization data. I still need to check that they do for every language, or lookup will show the raw key. The LocalizationManager.Instance lookup moves into the helper, since FormatSpan no longer needs its own reference.

In Show I'll set both "Time" and "timespan" to the same value, so one component serves both countdown labels and reward labels. SetReplacementList seems to take alternating name and value pairs, and I still need to confirm it handles two pairs. RewardsAreaItem gets a TimeSpanUI field and sets it when the reward is a time span value. The scene setup puts the TimeSpanUI on the reward label itself through DurationOnLabel, for the daily gift items, support rewards and special offer cells. The comeback popup's TimeSpanUI needs a text to write to.

The localization test should open the spin wheel, the daily gift (until a time span reward appears), the special offer with the one-hour unlimited life and the comeback popup. It should check that no shown text looks like a raw key. It should also pin the words: "1 hour" for the offer, the daily gift's and comeback's half hour in minutes, and the offer's saving filled into its sentence. The class summary example should change from "3 hours" to "1 hour" to reflect the singular.